Results from the ACL100 translator never arrive at the data server. A message group gets acked, but the assembled results are not forwarded, and the test result is not attached to its order. Frames that start after leading bytes such as a CR/LF also come in garbled. Results from the analyser need to reach the server, correctly formed.

When a message group completes, the code builds an xAstmResult for each testId, with a sequence number and the test info. That result is never added to order.Results, so it is dropped. Nothing posts the completed message either. I'll add the result to order.Results inside the loop. Once the loop ends, I'll serialize cmplMsg into a PacketBuffer and post an xwmResults, blob type kvKey.xAstmStorage, routed to ConfigDb.Instance.QuaritoDataServerUid. I'm posting it from this point, the one place where the message is known to be whole, and not from each frame handler.

In the receive path, when a frame start is found at offset start, m_pb.Write(pb_, start, pb_.Length) treats the third argument as a length. With start greater than zero that runs past the end of the buffer. It should be pb_.Length - start. A test should send a frame preceded by "\r\n" and check that it is acked and that the group arrives as ASTM with one result carrying the test code. Frames split across reads should also be covered.